The code compares G_GameDataCentre.currentLevelType against bare numbers (1, 2, 3) in many places. From those literals alone, a reader can't tell which number means city, fight or arena. The checks should name the level type so they are readable and can't quietly drift out of step.

In GL_HolyBattleHandler there are two checks for `currentLevelType == 1`. One gates the call to `refreshduizhanpack` on the FengSheng panel's jinjie manager after match data is read. The other gates `refreshtime()` after the result handling. Going by the other call sites, 1 is the city level, so both checks mean "only refresh the panel while in the city." The same bare literals appear across asset download, scene switching, portals, music and incidents. I want one shared set of named values on `Const`, covering city, fight and arena. This replaces defining a local constant per class, which would just scatter the numbers again.

Behaviour must not change. Each constant has to equal the literal it replaces: city 1, fight 2, arena 3. Where the old code says `!= 1`, it has to become `!=` city, with the operator unchanged. For a test, I'd check that the constants hold those values. I'd also check that the holy-battle panel refresh still happens only when the current level type is city. Other files still using raw numbers probably need a look too.